Points dropped by the data scale are marked in different ways across the chart code. The sibling cartesian plot view uses one marker, while this plot view checks separate X-out and Y-out markers. Because of this, the rule for which point views stay in the viewport, and for when lines must not be drawn across a filtered point, can differ between plot types. I want one meaning of "filtered out" used the same way everywhere. Points the scale filters out should leave the viewport, and no connecting line should span them, so all cartesian plots behave alike.

In this plot view, `_viewportPointViews` keeps every filtered point view except those marked `_DataScaleFilteredType.YOut`. The connection checks handle the other axis. There are two of them, and each has a pair of branches: one for adjacent point views with valid from/to indices, and one loop over in-between indices that fetches each view through `_getPointViews().@get`. All of these return false when a point is marked `XOut`. The sibling view does the same jobs with a single member that is being renamed to `FilterOut`. Because of that rename, this file has to move to the shared member name as well, or the two views will disagree.

I'm replacing every `YOut` and `XOut` comparison here with `FilterOut`. This matches the sibling's member name, so both views test the same condition in `_viewportPointViews` and in their connect-or-break logic. I'm not keeping separate axis checks in this file, because that would bring back the split this work is meant to remove. The same coordinated rename also touches the `ShowNulls` members (`Gaps`, `Connected`), `TrackerType.CrossX`, and the attachment agent classes. Those live in other files, and this view doesn't reference them.

Merging two markers into one carries a real edge case. Right now the viewport filter only removes Y-out points, and connections only break on X-out points. After the change, both rules act on the single `FilterOut` state. I still need to check where `_dataScaleFilteredType` gets assigned, so I can confirm points that went out on either axis now end up as `FilterOut`. I also need to look for any remaining references to `YOut`, `XOut` or `out_of_range`. Tests should check three things. First, a point the scale filters out is missing from `_viewportPointViews`. Second, a line is not connected when either endpoint, or any point between them, is filtered out. Third, this view and the sibling cartesian view give matching results on the same data.